The EF model for DQ rule definitions declares several properties with CLR types that do not match what the columns hold. Severity, NullIsError and SaveFailedRows are strings, FailedRowsColumnsId is an int, and ModifiedBy is a non-nullable string. They should carry the right types so reads and writes against the database work.

Today this entity maps Severity as a string, NullIsError and SaveFailedRows as strings, FailedRowsColumnsId as an int and ModifiedBy as a string. The cause is probably a scaffold or mapping that guessed the types wrongly. In practice Severity is a number, the two flags are booleans, FailedRowsColumnsId holds a text list of columns rather than a single key, and ModifiedBy is an optional user id. That mismatch makes EF fail or coerce when it materializes rows. I'm correcting the property types directly rather than adding value converters, which would only hide the mismatch. ModifiedBy becomes int? because the value can be absent.

The rule-instance entity has the same mistyped fields and gets the same corrections. There, FailedRowsLimit and ColumnId become nullable ints and UseOnlyCompleteStatistics becomes a bool. Any mapping config, DTOs or code that compares Severity to strings or parses "Y"/"N" flags still needs a look. A test should load a definition row and check that each typed value round-trips, including a null ModifiedBy.